When an annotation is selected, the global app state does not remember it. It records the last selected probe, volume, static mesh and geo model, but has nothing for annotations. As a result, code that acts on "the last selected annotation" has no reliable target. Examples are adding new blocks or rebuilding the annotation's blocks in the inspector. Older callers also expect the selected space metadata under the name `SelectedSpaceMetaData`, which does not exist.

The SelectedContent setter type-checks the new value and fills the matching LastSelected field. For instance, a MelveNexProbe goes into LastSelectedProbe. Annotations have no branch and no field, so selecting one leaves nothing behind for annotation-specific code. That code includes the UI action that adds a new block to the last selected annotation and the inspector refresh of an annotation's blocks. I want to follow the existing pattern. That means adding an else-if for MelveNexAnnotation, a public static LastSelectedAnnotation field next to LastSelectedProbe, and nulling it in the clear routine alongside the other fields. A separate tracking mechanism would be inconsistent. Following the pattern also means a stale annotation cannot outlive a selection reset.

One edge case needs a look. If MelveNexAnnotation derives from another type that the setter checks earlier, that branch would win and the new one would never run, so I need to check the inheritance. Separately, I'm adding SelectedSpaceMetaData as a read-only alias of SelectedSpaceMeta, in the same style as LastSelectedMelveNexContent, so older callers compile. A test should cover three things. Setting SelectedContent to an annotation should populate LastSelectedAnnotation. Clearing should null it. The alias should always return the same value as SelectedSpaceMeta.